When a boundary point is added to a supplementary plot's detail table, its new key starts with only the first 23 characters of the parent plot Id. Project ids are now full 36-character GUIDs, so that prefix cuts the project id short and drops the district. Point keys should carry the complete project id and district, like the rest of the project tree.

Both insert paths into BLBH_Plot_Detail build the new Id the same way. The static one takes its parent from rowId and stores newRowId + 1 as the RowId. The instance one takes Pid. Each keeps the first 23 characters of the parent, then adds "-" and GetTableRowsCount + 1. The project GUID is 36 characters, and the node ids look like guid-district-n. So a 23-character prefix stops partway through the GUID. Other code that reads these keys to recover the project and district probably no longer finds them.

The fix is to keep the first 43 characters in both methods: the 36-character GUID, the dash and a six-digit district code. I'll keep the fixed-length Substring rather than splitting on '-', because GUIDs contain dashes of their own. A parent Id shorter than 43 characters still throws, so I'll note that in the comment. The BL_Plot_Detail counterpart needs the same change. A test should add a point under a real plot node and check that the new Id begins with guid-district followed by "-" and the row count plus one.